The journal-voucher form FrmQaidMaly still calls the old SilaDocumentNumbering service to set up its number editor. The other voucher and invoice screens use the renamed numbering service. This form should follow the same convention so there is one consistent name across screens.

When the sheet row loads, FrmQaidMaly passes DocumentNo and Sheet_DR to SilaDocumentNumbering.ApplyNumberEditor. The other forms that do the same job (FrmEsal, FrmCurrencyEsal, FrmEsalHajez) are moving to VelratoDocumentNumbering.ApplyNumberEditor. The NextOrClassic, DisplayNumber and LastSkippingMarked call sites, including the NextOrClassic call near the top of this same form, are moving too. If this one call is left behind, this form depends on the old name while everything around it uses the new one. It will probably stop compiling once the old module is retired.

This is only a rename at the call site. The arguments stay the same, and the lines after it stay as they are: the _sheetBranchId lookup, SilaBranchBookNotice.ShowOnce and SilaDimensionTags. Those are not part of the numbering rename. I still need to check that VelratoDocumentNumbering.ApplyNumberEditor has the same signature and behaviour. A test should open a journal book and confirm that the number editor is configured from the sheet row just as before.